Dragging UI elements misbehaves in two ways. First, if BeginDrag is called with a null draggable while a drag is already under way, the controller loses track of the element it is dragging. Second, the element's size is not kept when its anchors are changed at the start of a drag or restored at the end, so it can visibly shrink or stretch. A null draggable should simply be ignored, leaving any current drag intact, and the element should keep its on-screen size through the whole drag.

Right now BeginDrag assigns p_draggable to _draggable before it checks for null. A null argument during an active drag therefore wipes the reference, while _isDragging is presumably still true, so later Drag or EndDrag calls could reach into a null _draggable or just lose the element. The fix is to test p_draggable itself and assign only once it is known to be non-null. A stray null call then does nothing: an ongoing drag carries on, and an idle controller stays idle. I also reword the comment to say this.

The resizing problem comes from _draggable.RectTransform.rect.Set(...). rect is a struct property, so Set only changes a temporary copy and nothing happens to the transform. After the anchors are moved to the centre (0.5, 0.5), or put back to _originMinAnchor and _originMaxAnchor, the size is whatever sizeDelta now gives relative to the new anchors. For stretched anchors that is wrong. I could compute sizeDelta by hand, but SetSizeWithCurrentAnchors on both axes, using the width and height captured from rect before the anchors change, does the right thing for any anchor setup. The x and y offsets in the captured rect are not needed, because position is handled separately.

Tests should check that a null BeginDrag in the middle of a drag leaves the original draggable being dragged and EndDrag restoring it. They should also check that an element with stretched anchors keeps its width and height after BeginDrag and after EndDrag.